The browser automation code, and the form code that goes with it, carries dead locals and needless conversions. A string `s1` is read from the statuses multiselect and never used. There are throwaway temporaries for the browser version and the current date, `.ToString()` is called on values that are already strings, and a web request result goes unused. Remove this clutter so the flow is easier to read, without changing what gets logged, filtered or sent.

The code grabs `browserVersion` from the driver capabilities, turns it into `versionText` only to concatenate it into the work log, and then moves on. `version.ToString()` would throw if the capability came back null, but string concatenation of an object handles null as empty. So passing `version` straight into the concatenation is simpler and slightly more tolerant. In the filtering branch, `s1` fetches the innerHTML of the statuses multiselect list but is never read. Dropping that `FindElements` call and its `GetAttribute` also removes two WebDriver round trips. I do need to check that fetching the list had no side effect the page depended on before the 300 ms sleep and `SendKeys`. The `dt2`/`dt1` pair collapses to one expression, since `dt2` has no other use in this block; I should confirm it isn't referenced further down.

The form code gets the same treatment. `v2[2]` is already a string from `Split`, so `.ToString()` adds nothing. The `res` from `makeWebRequest` is never read, so the call can stand alone and still send the statistics. No behaviour should change. A check should confirm that the version log line, the "Ответ не отправлен" filter entry, the one-month-back start date and the statistics request all happen as before.